After the Setting menu's COM port list is rescanned, which happens on form load and again on mouse-down, clicking a single port runs the selection handler more than once. One click should apply the port and report "Now is <port>" exactly once. The existing test cannot tell the difference.

The port test currently clicks the port entry and checks only the final text of the first status strip item. Repeated handler runs all write the same "Now is <port>" text, so the duplicates are invisible to it. The cause is in the menu scan. It adds `settingToolStripMenuItem_DropDownItemClicked` to `DropDownItemClicked` every time it adds a port item, and nothing ever removes it. I am making the scan remove the handler before adding it, so there is only ever one subscription, however many times the scan runs.

For the test, I want every time the handler writes the label to be visible. I hook `TextChanged` on the status item and record each non-empty text in a list. Then I clear the label straight away, so the next write is a real change even when it is the same message. Without that reset, a repeated write of identical text would probably not raise the event. The assertion becomes that the recorded list is exactly one "Now is <port>". The test also still checks `COMPort` and that the program button becomes enabled. The list needs `System.Collections.Generic`.